In the soulbox lottery reward pane, paging from a longer reward page to a shorter one leaves the extra box slots from the earlier page visible, showing stale rewards. The reward animation can also stay disabled or hidden when it should play. Only the current page's rewards should appear, and the animation should reliably show.

ShowRewards fills m_tenRewardList by index from rewardBoxDataList, but it never touches slots past the current list's count. So after a page with, say, ten boxes, a page with fewer keeps the old ones on screen. Its own summary comment admits leftover slots are not hidden. My fix is a second loop after the fill that runs from rewardBoxDataList.Count up to m_tenRewardList.Count and calls Hide on each slot. I prefer this to clearing every slot before filling, because that would hide and re-show the slots that are being filled anyway. I also update the comment.

The animation has a related problem. One branch turns the game object on but not the component, and the RewardDic path sets enabled without activating the object. That one also turns the component off again when there is more than one reward. I make each path both enable m_rewardAnimation and activate its gameObject, leaving that multi-reward disable as it is. A test should page from a full list to a short one and check that the trailing slots are hidden. It should also check that an empty list hides every slot.